A slave node whose whitelist download from the master fails while the master cannot be reached can get stuck. Later whitelist changes pushed to it may never be applied, so the slave keeps serving stale data until someone intervenes. A failed download should not block the slave. The next change that arrives should still be taken. We need a test that pins this behaviour down.

In this test class, a slave learns about master changes through AddToSlaveGlobalWhitelist and then fetches the data from the master. The existing tests only cover a master that is reachable and ahead or behind. What they don't cover is a download that fails outright. My worry is that a failed fetch leaves the slave thinking a download is still pending, or leaves its stored stamp advanced, so it then ignores the next notification. The easiest way to make the master unreachable without stopping the shared fixture is to rewrite the slave's ProductSettings.xml so RemotePort is 1, where nothing listens. That gives an immediate connection failure instead of a timeout. I restore the original settings in a finally block so the other tests still see a working master.

The test sends one change stamped two hours ahead and then sleeps briefly so the doomed download can start and fail. After that it sends a second change for w@away.test. I wrap that call in Node.Until returning true, which probably retries the call while it throws, for example if the slave briefly rejects it. The assertion is that w@away.test ends up in GlobalWhitelist. The edge case is the second stamp, local plus five seconds, which is earlier than the failed first one. The test therefore also requires that the failed attempt did not raise the stamp the slave compares against.